UpdatePersonsForPlannedWO always reports "OK", even when updating persons for planned jobs fails inside. The error message is caught and then discarded, so callers never learn about the failure. The method should return the actual outcome: the error text on failure, "OK" on success.

Right now the public static UpdatePersonsForPlannedJobs sets a local msg to "OK", catches exceptions and copies ex.Message into msg, but the method is void, so msg is simply thrown away. UpdatePersonsForPlannedWO calls it with "0" inside its own try block with a DatabaseException handler. Since the inner method already swallows exceptions, those outer handlers probably never fire for these errors. Its own msg therefore keeps whatever it held before the call, and the problem says that is "OK".

I don't want to change the public signature of UpdatePersonsForPlannedJobs, because other callers probably depend on it being void. So I'll move the body into a private static helper that returns msg. The public method will call that helper and ignore the result. UpdatePersonsForPlannedWO will assign the helper's return value to its msg. The outer catch stays in place. A test should force a failure and check that UpdatePersonsForPlannedWO returns the exception message, and should check that the success path still returns "OK".